In the part relocation code, the method that rebuilds the bounding boxes after the WCS moves uses vague local names, `tag` and `details`. Readers can't easily tell which tag is the WCS and which is a body. The names should say what they hold, matching the same logic in the SetWcs reset routine. Behaviour stays unchanged.

Right now the method takes the tag of the work part's current WCS coordinate system and stores it in a local called `tag`. It builds a `DetailedBox` for each entry in `d.BodyTags` into a list called `details` and merges them into `d.Allbox`. If `d.box` already has a non-null tag, it rebuilds that box against the same WCS tag. The name `tag` is easy to confuse with `d.box.Tag` and with the `Tag.Null` comparison in the `if` condition a few lines above it. `details` doesn't say that the list holds boxes.

I'm renaming them to `wcsTag` and `boxes`. The SetWcs counterpart, `ResetRelocationData`, is getting `wcsTag` too, so both places read the same way. I'm not extracting shared code, because the two data types differ (`d.box` vs `d.Box`). This is only a rename. Every call and condition stays as it is, so the boxes should match exactly before and after, and no new test is needed.